The scene-building code sets up two kinds of enemy soldiers, Enemy_AI_Human and Enemy_AI_Human1. Each one repeats the same setup by hand: the "Enemy" tag, the position, a NavMeshAgent, an Animator and a CharacterController. Because the block is copied, the two can quietly drift apart, and every new enemy kind means copying it again. The common enemy setup should live in one place so each soldier only states what makes it different. The resulting scenes must stay the same, with the AudioSource still on the patrolling soldier.

Right now Soldier and Soldier1 each call Add with their own component type under the level. Then each sets the tag to "Enemy", places the object at the given position and adds a NavMeshAgent, an Animator and a CharacterController. The only difference in that shared part is that Soldier also adds an AudioSource, placed in the middle of the common block. After the setup, Soldier wires up an AI component and the NPCRegistry, and Soldier1 sets anger_Threshold, range and attacking_Dist.

I plan to pull the shared part into a generic helper that takes the component type as a type parameter. The helper returns the typed component so each caller can keep setting its own fields without a cast. It needs the same constraint Add uses, Component and new(), and I still need to check that Add's signature actually allows that. A simpler helper that returns only the GameObject would force each caller to fetch its component again, so I'll return the component.

The AudioSource does not belong in the shared part, because Soldier1 never had one. Soldier will add it itself right after the helper call. That changes the order in which components are added on the patrolling soldier. It probably doesn't matter, but it is worth a check if anything reads components by index. The callers of Soldier and Soldier1 keep their signatures. A test should build both kinds of soldier and confirm that each has the tag, the position and the three shared components. It should also confirm that only the Enemy_AI_Human soldier has an AudioSource and AI, and that the Human1 fields keep their values.